The game controller script is hard to follow because its fields and coroutines have placeholder names. `tempInstances`, `tempRand`, `temptrack`, `tempstart` and `tempmap` sound like short-lived scratch values. In fact they hold the spawned enemy cars and the selected track, start set and minimap for the whole race. The coroutines `w8`, `w88` and `raceFont` give no hint of what they do. Please give these members names that describe their role, so the race setup and game-over flow can be read and changed safely. Gameplay must stay exactly the same.

At startup the controller picks `tempRand` with `Random.Range(0, 9)`. It uses that index to take one child each from `track`, `startPos` and `map`, activates the chosen track and map, and places the player at the fourth child of the start set. The chosen track then drives three things: perk placement, the total lap distance, and the `target` assigned to every `Waypoints` component in `StartRace`. The spawned opponents go into `tempInstances`, a three-slot array. Only slot 0 is used in the "rival" race type; all three are used otherwise. The ranking methods later read that array to build their `position` lists. So none of these "temp" fields is temporary. They are the state of the current race, read across several methods, and the names actively mislead.

The coroutines have the same problem. `w88` and `w8` both wait four seconds, deactivate the player, and then start `gameOverRival` or `gameOverAnime`. Their names say nothing of that. `raceFont` runs a countdown from 3 down to 0, which has nothing to do with fonts. I want each name to state its purpose. The array becomes `enemyInstances` and the index becomes `trackIndex`. The selected transforms become `currentTrack`, `currentStart` and `currentMap`. The coroutines become `raceCountdown`, `waitGameOverRival` and `waitGameOverAnime`, which pairs each wait with the game-over routine it triggers.

I could go further and fold the repeated per-enemy setup into a loop, or turn the track fields into locals. The second option doesn't work: `currentTrack` is read in `StartRace`, and `enemyInstances` is read in `StartRace` and in both position-ranking methods, so they have to stay fields. The first would mix a behaviour-sensitive restructuring into what should be a zero-risk rename. I'm keeping this purely a rename. Types, array size, spawn order, child indices, the speed range for the rival and the literal names "Rival", "Ricky", "Mendoza" and "Luther" all stay as they are.

The renamed fields are private and not marked for serialization, so probably no scene or prefab data is bound to them, and the compiler will catch any stale reference. The real risk is anything that refers to these members by string. Every coroutine here is started with the method-call form of `StartCoroutine`, so those call sites update cleanly. I still need to search the project for `StartCoroutine("w8")`, `StopCoroutine` by name, `Invoke`, `SendMessage` or animation events that might use `w8`, `w88` or `raceFont`. A string reference would break silently rather than fail to compile.

Every use has to change together. That covers the instantiation block for both race types, perk placement, the total-distance loop, the `Waypoints.target` assignments for the enemies and the player, and both ranking paths that add `enemyInstances[...]` children to `position`. I'll leave neighbouring names such as `enemyVehical`, `startplayer1` to `startplayer3` and `playerPosition` alone, to keep the change narrowly scoped.

For verification, the project has to compile with no leftover references. After that I'll play one race of each type. In a rival race, one opponent should spawn at the third start slot, the position text should begin at "2/2", and the rival should follow the selected track. In a normal race, three named opponents should spawn, the countdown should run before the cars unfreeze, and positions should update during the race. At the finish, the player should disappear after the four-second wait and the correct game-over screen should follow. Because only names change, every result should match the current build exactly.